Clean up dead local variables in the schedules view model. When showing a schedule's details, a date-string helper is built but never used. After syncing schedules, the full list with children is fetched and thrown away. The unneeded database read slows sync and muddies the code.

In the handler that loads a schedule by GUID, I build a DateTimesToViewString from dbSchedule.DateTimeStart and DateTimeEnd and assign it to dt. Nothing reads dt. In the sync path, after the foreach that saves schedules, I assign Dal.Schedules.GetAllWithChildren() to b. Nothing reads b either, and loadSchedulesViewFromDb runs right after it anyway. Both look like leftovers from debugging. The b call is the costly one, because it is an extra full read of every schedule with its children on each sync. I still need to check that neither the DateTimesToViewString constructor nor GetAllWithChildren has a side effect anyone relies on. If they are pure, deleting both lines is all it takes.

I'm pairing this with the REST client tidy-up, which returns awaited results directly instead of through temporaries like resul and requestObject. Behaviour should not change. A test should confirm that details still populate for a schedule and that didSyncSchedules still ends up true.